In the class-mode branch of the player component, a local named `level` holds `ModeManager.ClassNum`, a class index. That name misleads anyone reading the Flurry level-start logging. It should be renamed to say what it holds, with the logged label unchanged.

When `ModeManager.ClassNum` is not -1, the code copies it into a local called `level`. It then logs a `FlurryEvent.LevelStart` event under `FlurryTitle.Level`. The label is "2-" followed by that value, a space, and `StoreManager.gameData.ClassNum` at that index. The variable is really an index into the class data, not a level number. Calling it `level` invites confusion with the nearby level-logging paths. I will rename it `classIndex`. That keeps the value and its use as an array index clear, and leaves the `ClassNum` member names alone, since other code probably relies on them.

This is a naming-only change. The string that gets built, the condition that guards it, and the comment saying the mode is entered either way all stay the same. It fits the other small clarity renames going along with it, such as `barLength` and `enemyVisible`. I only need to make sure no other use of `level` in this block is left stale. The useful check is that the logged label for a given `ClassNum` is byte-for-byte the same as before.